The virtual card view is broken. One part of the class defines a constructor that builds a single swipeable points row and installs it as the card's whole content. Another part also defines the public constructor, which only loads the layout. The class can't have both. Beyond that, the card's real layout is lost: the points row should be one entry in the card's list of accumulated points, repeated for each item, not the entire card. The leftover compiled-XAML attribute is also misleading now that the layout is built in code. Sizing should adapt per phone or tablet as before.

Right now this part of VirtualCardView has a public constructor that calls InitializeComponent. It then assembles a SwipeView: reveal-mode swipe items on both sides, and content made of a three-column card with a logo frame, a provider label and a bold count label. It ends by assigning that SwipeView to Content. The other partial of the class also declares the parameterless constructor calling InitializeComponent, so the two clash. Even without the clash, the row would replace whatever InitializeComponent built. The row's bindings carry no source and resolve against the BindingContext, which is clearly meant to be one accumulated-points item, not the card.

So I'm turning the row builder into a static method, CreateAccumulatedPointView, that returns the SwipeView instead of setting Content. The other partial keeps the only constructor. For the list's item template I'm adding a small nested loader class, dr, whose LoadDataTemplate returns a fresh row. A DataTemplate factory calls it once per item, so each row gets its own controls. It carries parentValues and a root reference like the other loaders in the project. The row itself needs neither, because the bindings resolve against each item. Making the method static keeps it from touching the card instance by accident. The wiring that assigns this template to the points list probably belongs in InitializeComponent and still needs a check there.

The XamlCompilation attribute is coming off because nothing is compiled from XAML for this class any more. The idiom-dependent values in the row switch from Device.OnIdiom calls to OnIdiom<double> objects with Phone and Tablet set. This is the same form used elsewhere. It also makes the logo size a double instead of an int. One edge: an OnIdiom with only Phone and Tablet set may give a different value than Device.OnIdiom on idioms such as desktop. That still needs a look if those targets matter.

A test should build the card and confirm the constructor runs once without error. It should bind a list of several points items and check that each produces its own SwipeView. Each row should show that item's provider and count, with both sets of swipe actions present. The logo frame should be 55 on phone and 65 on tablet.